The upgrade-item config lookup works, but it is hard to read and review. The per-item level cache is held in a local with the generic name `dictionary`. Record scans use hand-written enumerator loops, and the overflow caps and the "no level limit" result are written as the raw hex literal `0x7fffffff`. I want this code cleaned up so its intent is obvious at a glance, with no change in behaviour. Lookups, extrapolated levels, overflow clamping, max-level results and caching must all stay exactly as they are, since other code depends on these values.

The lookup method takes an item id and a level. It finds or builds a per-item cache keyed by level and fills it from `base.records` on first use. It returns a listed record if one exists. Otherwise it clones the top record and adds the loop values (level − max) times. Price, damage and `SoLuongDanTangOH100` are clamped to the int maximum when they go negative. `GiaSuaSungOH100` is unsigned, so its increment is computed in an int first and clamped the same way on overflow. The result is stored back in the cache. Separately, `GetConfigLevelMaxById` always returns the int maximum, and the max-level helper scans records once per item and memoises the result in `maxLevelById`.

Nothing is broken. The trouble is readability. The cache local is called `dictionary`, which says nothing about what it holds. Both record scans use an explicit `List<UpgradeItemConfigRecord>.Enumerator` inside a `using` block with `MoveNext`/`Current`, which hides a simple filter in boilerplate. The cap value appears six times as `0x7fffffff`, so a reader has to recognise the hex constant to know it means "int maximum".

I'll rename the local to `levelConfigs`, since it maps level to config record for one item. I'll turn both scans into `foreach` loops over `base.records` with a loop variable named `record`. I'll replace every `0x7fffffff` with `int.MaxValue`. I considered pulling the clamp-if-negative pattern into a helper, but that would change the method's shape. The unsigned repair-price branch also differs enough that a shared helper would be awkward. A pure rename-and-idiom pass keeps the change easy to verify line by line.

These rewrites are behaviour-preserving. `foreach` over a `List<T>` uses the same struct enumerator and disposes it at the end, just as the `using` block did, so a collection modified mid-scan still throws the same way. `int.MaxValue` is the same constant value as `0x7fffffff`, and both are int. Assigning it to the unsigned `GiaSuaSungOH100` still compiles as a constant conversion to the same number. In the overflow branch, `steps` and the field both still get the int maximum. The cache is still registered in `dicIDItemLevelConfig` before it is populated, and extrapolated results are still written into it. The max-level comparison keeps its strict `maxLevel < record.level` condition.

No other files should need touching. All the renamed identifiers are locals, and the public methods keep their signatures and return values. The comments about the cache being built on first request still hold, and I'll keep them as they are.

A test should pin down the following. A listed level returns the exact record from `records`. A level above the top listed one returns a clone with loop values added the right number of times. Repeated calls for the same extrapolated level return the cached instance. A loop value large enough to overflow yields `int.MaxValue` for price, damage, ammo and repair price. `GetConfigLevelMaxById` returns `int.MaxValue` for any id. The max-level helper returns the highest listed level for an item and reuses the memoised value afterwards. Running these before and after the cleanup should give identical results.